When a leave kind (for example blood-donation leave) declares a mandatory supporting document, an employee's leave request page has no working way to attach that particular document. The required document should show on the request screen under its own name. It should have its own upload slot, separate from the general "other documents" upload that accepts several files. After a file is uploaded there, the page should show the document's status ("Κατάσταση Εγγράφου"). Without this, required paperwork can't be collected through the request where it belongs.

A leave kind (EidosAdeias) can list template documents in ProtypaEggrafa. Each entry carries a description, a document type (EidosEggrafouId) and a Ypoxreotiko flag. A request (AitisiAdeias) refers to the kind through the EidosAdeiasId on each of its intervals (DiastimataAdeias). As I understand it, the request screen at /Adeiologio/AitisiAdeias/{id} gives one generic multi-file upload for other documents. It does not go back through the intervals to the kind's template documents, so the required document is never named or given its own slot. That lookup is the gap I need to close.

On the request page I plan to collect the template documents of every leave kind used in the intervals. Each one gets a card with its description and a single-file InputFile. The general upload stays as it is, marked multiple. I want the required cards to come just before that general upload. That gives a stable order, and a test can find the right input without guessing at ids. I'm keeping these as distinct cards rather than adding a document-type dropdown to the existing upload. Distinct cards make the requirement plain to see, and each upload ties straight to its EidosEggrafouId. Once a file is uploaded, the card should change to show the stored document's status under "Κατάσταση Εγγράφου". That most likely means reusing whatever document-status rendering the DMS side already has for the Adeia domain.

There are edge cases. Two intervals may share a kind, so documents should be de-duplicated per template entry. A kind may have no templates at all. I also need to decide whether optional templates show too; probably yes, with the required ones marked. The upload code will need to store the file against the request with the right document type. The backing service or controller that saves request documents may need to accept that type, and I still need to check it.

The test should build an employee with a schedule policy. It then creates a document type in the Adeia DMS domain, and a leave kind that has one mandatory template document. Last comes a new request with one interval of that kind. It opens the page and waits for "Βεβαίωση αιμοδοσίας" to appear. It then takes the last InputFile before the first one marked multiple and uploads a small file. Finally it asserts that "Κατάσταση Εγγράφου" appears.